Three things go wrong when driving the main window. Cancelling the Load dialog still marks a base as loaded, so Compare carries on with nothing to compare. External merge throws on a row that exists in only one file, when it should send that text on its own side against an empty file. In the merge window, F8 and F7 never land on a change in the first or last row. The job tests also skip every step that ends in a modal dialog, which is why these slip through. All of this should work and be covered.

Today btnLoad_Click sets BaseLoaded to true unconditionally, and its comment admits this happens even when the open dialog is cancelled or the load fails. The drag-and-drop load path does the same before calling LoadNAVFile. I plan to derive BaseLoaded from whether dataTable1 has any rows after loading. That way a cancelled dialog or a file with no objects leaves the flag false, and Compare gives its message instead of running against an empty base. Hooking into the dialog result would only cover the cancel case, not the empty-file case, so checking the table is the better choice.

The external merge handler passes Cells[10] and Cells[11] through `as IList<string>` and then ToList. For a row with no version text, that is null, and the call throws, as the existing comment says. I want each side to depend on which file the row belongs to. Cells[13] and Cells[14] tell me that: an empty string on the base side sends an empty array, and an empty string on the version side sends an empty array. A row present only in the version file has its text in Cells[10] rather than Cells[11], so the version side falls back to Cells[10] when Cells[11] is null. I still need to check that assumption against how rows are filled. If it holds, a one-sided row sends its text on its own side and an empty file on the other.

In the merge window, mnuDown_Click loops while ix < Items.Count - 1, so it never looks at the last row. mnuUp_Click starts from Count - 1 and loops while ix > 0, so it never looks at row 0. Widening the bounds is not enough on its own. With no selection, i is -1, so a change at row 0 satisfies ix == i + 1 and gets treated as continuing a block rather than being selected. The same thing happens going up when the start point is Count. Each of those "extend the block" branches needs a guard for its own starting sentinel.

The tests have to reach these paths through the form. The class summary currently says dialog steps are left out because they wait for a click. I will use a helper in the test window class that answers the next modal dialogs in order and records their titles. The summary then becomes a rule: open a dialog, answer it first. One open question is whether common dialogs show up in the helper's way of finding them, so I will confirm that by running the tests.

For the tests themselves, the compare test first cancels Load, then clicks Compare, and expects the titles "Open" then "ObjecTEXT" before the normal load. The external merge test gets a local function that deletes the previous output, sends one row, and waits for the script's files. It checks Table 18 as before and adds Codeunit 80 and Report 111: one should have base text with an empty version, the other the reverse. The export test should click toolStripMenuItem2 and accept the folder dialog, which opens at the base file's folder, instead of calling WriteObjectToFileByPath directly.

A new merge-window test uses sources a,b,c against x,b,z, so the changes sit at rows 0 and 2. It presses F8, F8, F7, F7 with the left list focused and expects the selection to go 0, 2, 0, 2. That last F7 pins down the wrap from the first row back to the bottom.